The multi-tumor console tests and the multi-tumor form tests each carry their own private copy of the code that writes a .dax data file of dose, N and incidence rows and an option file built from SysData\Setting.xml. The two copies are almost identical, and they hard-code both the column layout and the single setting each one touches. Every fix or new test has to repeat the same work in both places. Both suites should build these fixtures from the project's common test file writers, with the column names and option values readable at the call site. The tests should still assert exactly what they assert now.

In this test class, `WriteDax(name, params int[] rows)` walks the integer array three values at a time. For each triple it builds a `<Datarows>` element with fixed `Dose`, `N` and `Inc` children inside `<BMDSdata>`, and writes the file under `Dir`. `WriteOpt(name, degree)` loads Setting.xml from the BMDS home, sets the `DOSE`, `NSUB` and `INCD` nodes to the column names and `DEGP` to the degree, and saves the result under `Dir`. The form test class has the same pair under the names `Dax` and `Opt`. So the duplication is real, and each copy bakes in both the file format and the one option it knows how to change.

I want to drop both private pairs and call shared `WriteDax` and `WriteOpt` helpers. These take a full path, a header line such as "Dose N Inc" followed by space-separated rows for the data, and "KEY=value" strings for the options. That makes every fixture explicit where it is used, and a future test can set any option without a new helper. I could instead have moved the existing integer-triple helpers into a base class. I am not doing that because it would keep the fixed three-column shape and the degree-only option, which are exactly the limits that made each class grow its own copy. The shared helpers no longer know about `Dir`, so every call passes `Path.Combine(Dir, ...)` itself.

The values have to carry over exactly. t1.dax keeps 0/50/1, 50/50/5, 100/50/12 and 200/50/25. t2.dax keeps 0/50/0, 50/50/2, 100/50/6 and 200/50/9. deg2.opt sets DEGP=2 and deg1.opt sets DEGP=1, and both keep DOSE=Dose, NSUB=N and INCD=Inc. I still need to check that the shared `WriteDax` produces a data file the multi-tumor code reads the same way as the old `<BMDSdata>` XML. I also need to check that the shared `WriteOpt` still starts from Setting.xml, or from something equivalent, so that the options left untouched keep their defaults. If either one differs, the two-tumor run could change its output even though the test looks the same.

The missing-file test still passes a bare `missing` path for the second data file, next to a real option file. That stays as it is, because the point of the test is the "could not be processed." message. `WriteTum` stays local, because it is specific to .tum files. Once the helpers are gone, `System.Xml` and perhaps other usings may be unused in both classes. I will check and trim them so the tests build without warnings. The form test's `Fill` calls need the same substitution as the console tests.

No new assertions are needed. The console test should still get 0 from `doConsoleRun` for two.tum and still find the output file. The missing-file test should still get 1 and the message naming the missing path. The form tests should still fill both rows and produce their output. If all of these pass unchanged, the shared writers produce fixtures equivalent to the ones the private copies made.